In the loops that build training sets, the code copies references into local variables (`inputArray`, `outputArray`) that add nothing and make it look as if the arrays are copied. Simplify this so the samples are built straight from the mapped vectors, with training behaviour left exactly as it is.

In both loops, `double[] inputArray = mappedInputVector;` only copies a reference and does not copy the array. The per-output loop builds a new one-element `outputArray` for each k. The in/out loop also aliases `mappedOutputVector` as `outputArray`. These aliases are noise, and worse, they hint that a defensive copy is happening. I'll pass `mappedInputVector` and `mappedOutputVector` straight to the `TrainingSample` constructor. In the per-output loop, `outputArray` stays because it really is a fresh array holding `mappedOutputVector[k]`.

Behaviour doesn't change, because the same references reach `TrainingSample` as before. All k samples for one s already share one input array, and that stays true. I'm not adding a copy, since that would change memory use and semantics, and that is not the aim here. A regression check only needs to confirm that `TrainingSetInOut` and the single-output sets hold the same sample count and values as before.